The test methods across the TaltaBex test classes carry sequential prefixes such as J19_ through J23_ in SurfaceTests and J1_ through J18_ elsewhere. These prefixes add nothing to the descriptive names. They are already inconsistent, since J6_ is used twice in one class. They also make the test explorer and failure output noisier. The tests should be identified only by the behaviour they describe, and their bodies and attributes should stay the same.

In SurfaceTests each [Fact] method name starts with a J-number, J19_ through J23_, before a long behavioural name such as ConnectAndDisconnectSetTheStateAndRaiseTheStoreEvents. The other test classes in the namespace follow the same scheme, and in one of them the numbering already repeats J6_ for two different tests. That suggests the numbers no longer track anything useful and will keep drifting as tests are added or moved. I could renumber them, but that only invites the same drift again. Removing the prefix outright lets the descriptive name carry the meaning, which it already does.

The rename only touches method names. xUnit discovers tests through the [Fact] and [Theory] attributes, not by name, so the bodies stay untouched, including helpers like NewStore and Add. The parameterised test keeps its signature and its InlineData rows. Inside each class, no two test names collide once the prefix is gone; the two former J6_ methods end up with distinct names. I still need to search for anything that filters tests by the old names, such as a build script or a trait-based filter, because that would probably break. No new test is needed; a full test run should show the same set of tests passing under the shorter names.